The USB device helpers give wrong answers. Counting and listing devices, with or without a product-ID filter, go through separate helpers instead of the WinUSB enumeration, so results can differ from what the WinUSB layer finds. The product-ID match compares against a hard-coded vendor ID that is not Velbebex Technology's (0x0CD9), so real devices never match. `GetUsbVersion` reports a bcdUSB of 0x0210 as 2.33 instead of 2.1. There is also no way to ask whether an opened device answers a descriptor request. Please fix these so discovery and version reporting are correct.

Today `CountDevices`, `CountDevicesMatching`, `GetAllDevices` and `GetDevicesMatching` each call a different helper: `DeviceCountProvider`, `DeviceCountByIds`, `DeviceEnumerator2` and `DeviceFilter`. That is four code paths for one job. The WinUSB device class already has `Enumerate()` and `FindDevices(productIds)`. I route all four through those: a count is the `Length` of the array, and a list is that array copied into the result. Counts and lists then always agree because they come from the same call. `FindDevices` is internal now, and the base `VelbebexDevice` enumeration in the other file needs it too, so I make it public. In the same method I change the keep condition from "not `DeviceClosed`" to "equals `DeviceOpen`". `GetVID` throws for a device this call could not open, so only opened devices should reach the product-ID check.

`HasMatchingProductId` compares `GetVID()` against the literal 0x0CE9. Velbebex Technology's vendor ID is 0x0CD9, so the filter rejects every real device. Fixing the digit in place would work, but the literal would stay scattered. I compare against the named constant `VelbebexUsbId.VENDOR_ID_VELBEBEX_TECHNOLOGY` and put the correct ID in the doc comment. Before relying on it, I still need to check that the constant really holds 0x0CD9. The behaviour for an empty pids list does not change: the loop never runs and the method returns false.

`GetUsbVersion` takes the major from the high byte, which is correct. It takes the minor as `(value >> 4) & 0xff`, which pulls the major's low nibble into the minor. The old comment even admits that 0x0210 gives a minor of 0x21. BCD puts the minor in bits 4–7, so the mask should be 0x0f. Then 0x0200 gives 2.0 and 0x0210 gives 2.1. Subminor bits 0–3 are still dropped, which is fine for a `Version` with two parts.

In `GetDeviceInfo` the cast of `bDescriptorType` to `DescriptorKind` goes away. That only compiles if `DeviceDescriptorInfo.DescriptorType` becomes a plain byte-compatible field. I need to check that struct and every reader that switched on the enum.

Two small accessors are new. `QueryDeviceState` returns `DeviceState`, for internal callers that want to know whether firmware may be loaded; its comment ties loading to `ER_NONE`. `TryProbe` is public. It asks for the device descriptor once and returns `Unconfigured` if the request succeeds. If anything throws, it returns the current `DeviceState` instead of letting the exception out. An unopened device therefore reports whatever state it holds rather than crashing the caller. Both rely on the extended `DeviceStates` enum, which now includes `Unconfigured` and aliases such as `ER_NONE` and `DeviceOpen` that share values with `Open`.

Tests should pin down four things. First, `GetUsbVersion` for bcdUSB 0x0200 gives 2.0 and for 0x0210 gives 2.1. Second, `HasMatchingProductId` returns true for VID 0x0CD9 with a listed PID, false for VID 0x0CE9, and false for an empty pids list. Third, `CountDevices` equals the length of `GetAllDevices`, and the same holds for the filtered pair. Fourth, `TryProbe` on a device whose descriptor request throws returns its current state and does not propagate the exception.